Placed elements knocked down in demolition mode (chests, beds, ovens, benches, campfires, wells, base construction blocks) need to stay gone. After a reload they must not come back. Player flags such as "inside element" must not stay stuck, and a chest's contents must be kept so that placing it again restores them.

Each placed element saves itself while it is active, and the loader rebuilds elements from the entries in General.arrayIndentificadores. A knocked-down element no longer saves itself once it is inactive, so whatever marks it as gone has to be written at the moment it falls. I want one shared static in General that every element's Destruir* method calls. It sets "haDestruidoElemento" plus the name, frees the identifier through QuitarNombreIndentificadores, and persists the list with GuardarIdentificadores. For wells the loader probably checks no destroyed flag, so freeing the slot is what keeps them out. I deactivate the object instead of destroying it, because the demolition camera still reads its component on the following frame.

Each element's method except the base construction block's clears its own trigger flags first, since no trigger exit fires for a removed object. A test should check that after demolition and reload the element does not reappear and the player flags are false.